The cursor setup and update code in the PrideRel namespace uses vague local names. In Init, the object that becomes the selector's cursor is called `tempGameObject`. In the cursor update routine, the world-space hit point is called `temp`. Init also casts `SelectorIndex` to int when assigning `pointerId`, although it is already an int. None of this changes behaviour, but it makes the code harder to read and review. I want the names to say what these values are and the needless cast gone, with behaviour left exactly as it is.

Init builds a new GameObject named "Cursor for " plus the selector's name and parents it under SelectorGameObject. It sets the layer to the result of LayerMask.NameToLayer("UI") and then adds a Canvas, a CanvasRenderer, a CanvasScaler with dynamicPixelsPerUnit 10, a VALNODEXIgnoreUIRaycast and a GraphicRaycaster. It sets the canvas to world space. When UseCursorSprite is set, it adds an Image using CursorSprites[1] and CursorMaterial. Finally it stores the RectTransform in CursorRecTrans and creates a PointerEventData whose pointerId is SelectorIndex. This object is not temporary at all. It is the persistent cursor that CursorRecTrans and CursorImage keep using afterwards. Calling it `tempGameObject` hides that.

In the update routine, when PointEvents.pointerEnter is not null, the code gets the hovered RectTransform and projects PointEvents.position onto it with RectTransformUtility.ScreenPointToWorldPointInRectangle. Only on success does it move CursorRecTrans to the out value and copy the rect's rotation. That out value is the cursor's new world position, so `temp` again names the lifetime and not the meaning.

I'll rename `tempGameObject` to `cursorGameObject`, which matches the "Cursor for" name the object is given, and `temp` to `cursorPosition`. I'm keeping the local-variable structure rather than folding things together. For example, cursorCanvas.gameObject is already used for the CanvasRenderer, and I could use that for every AddComponent call. That would make the code read as if those components belong to the canvas rather than to the cursor object, and it mixes two spellings of the same object. A single well-named local is clearer.

The `(int)SelectorIndex` cast does nothing, because Init takes an int parameter, so removing it changes no semantics. I'm not touching the comments. That includes the note that NameToLayer returns -1 when there is no "UI" layer, which remains true and still applies. There is a misspelling in one comment, but rewording comments is outside this tidy-up. I'm also leaving the `as` casts after AddComponent(typeof(...)) alone, even though the generic form would be tidier. Changing them alters the expression shape and isn't what I'm after here.

Both renamed identifiers are locals, so no other code can refer to them. The rename stays inside Init and the update method, and nothing else in the project needs to change. I do need to catch every use. In Init the object name appears in the parent, layer, Canvas, CanvasScaler, ignore-raycast, GraphicRaycaster, Image and GetComponent lines. In the update method the position name appears in the out argument and the position assignment. A missed one is a compile error, not a silent bug, so the build itself is the first check.

No new behaviour calls for a dedicated test. Any existing play-mode check should still see the same results. After Init, a child object named "Cursor for" plus the selector name should exist under the selector, with a world-space Canvas, a CanvasScaler at 10 dynamic pixels per unit, and pointerId equal to the selector index. When hovering a rect, the cursor's position and rotation should still follow the projected point and the rect's rotation. When the projection fails, the cursor should stay where it was.